The board-setup code in M_GamePlay casts values to Vector2 when they are already Vector2: in the skipped-cell log message, the floor tile positions, and the item machine positions. These casts add noise and suggest a type conversion that never happens. They should go, as part of a wider tidy-up of redundant code, without changing where anything is placed or what gets logged.

Each of these spots wraps an expression that is already a Vector2 in another (Vector2) cast. One is `new Vector2(j, i)` in the "跳过格子：" log line. Another is `new Vector2((j - 4) * UnitScale, (i - 4) * UnitScale)` for the floor's RectTransform localPosition. The third is `(new Vector2(PosX, PosY) - Vector2.one*4) * UnitScale` for the item machine. Vector2 minus Vector2 gives a Vector2, and multiplying by a float keeps it a Vector2, so all three casts are identity conversions. Dropping them changes nothing at runtime. The string concatenation still calls Vector2's ToString, and assigning to localPosition still goes through Unity's implicit Vector2-to-Vector3 conversion, with z set to 0 as before.

I could instead write explicit Vector3 values so the z component is visible. That is a different change, though, and the surrounding code already relies on the implicit conversion, for example `localScale = Vector2.one`. So I only strip the no-op casts.

The one thing to check is that removing the outer parentheses on the item machine line doesn't change precedence. The subtraction is still grouped before the scale, so the result is the same.

A test should confirm that floor tiles and item machines end up at the same local positions as before, centred on column/row 4, with z = 0. It should also confirm that the skip log text is unchanged.